Two read-only columns, "Iд.д (А)" (LongCurrentPrp) and "Тнагр.кз" (QkPrp), appear only when the AutoCAD plugin is running. They should show in every application variant. The application-type enumeration is also being consolidated, so these restrictions should be brought in line with the remaining members.

Right now the ColumnInfo attributes on LongCurrentPrp and QkPrp carry Application = new[] { ApplicationTypeEnum.AcadPlugin }. Probably the column builder filters on that list, so both computed values (the long current and Qk rounded to zero decimals) are hidden everywhere except the AutoCAD plugin. The enum is being cleaned up across the codebase: WIRECOMMON becomes WireSystems, Elec and ELECTRIC become Electrica, and stale members such as Studio, Project, Scs, CAD, StudioExplorer and the ElCAD variants disappear from attributes. AcadPlugin has to go the same way.

I could remap AcadPlugin to a surviving member. But these columns are plain read-only derived values, so I see no reason to keep them per-application. I'll drop the Application argument and leave Name, ReadOnly, ColumnNumber and Width as they are. Other AcadPlugin references still need to be checked before the member can be deleted. A test should confirm that columns 5 and 7 appear whatever ApplicationType is set.